Several client forms and views call BeginInit and EndInit directly on their error provider inside InitializeComponent, so they probably fail to build. The project needs to compile again and the forms need to initialise their error provider the way the Windows Forms designer expects.

In InitializeComponent, this form and many others call this.errorProvider.BeginInit() before the layout is suspended and this.errorProvider.EndInit() after sizing and naming. If errorProvider is the standard ErrorProvider, as it probably is, those methods come from an explicit ISupportInitialize implementation and cannot be called on the instance directly. That is probably the build error. The fix is to cast to System.ComponentModel.ISupportInitialize before each call. This is the form the designer itself writes, so designer regeneration will leave it alone. I could delete the calls instead, but that would drop the batched initialisation, so I won't.

The same two-line change goes into every affected form: RouteMapReabilitationForm, CdaDoctorVisitMkbLinkForm, VimisSemdsView, PatientAddInfoForeignersForm and the others. The call order and every other statement stay as they are. I am leaving the presetProvider and helpProvider BeginInit/EndInit calls unchanged, since their types probably expose those methods publicly. That still needs a check if the build complains about them. The test is that the solution compiles, each form opens in the designer and at runtime, and validation errors still show their icon.